The example error page now shows its details only to a signed-in user who types their own permitted ID, but the example page has no way to sign in. I also want the argument error to carry the destination the user typed. That way the error page's handling of user-supplied message text can be tried from the example.

Today btnArgumentError_Click throws an ArgumentException with the fixed text "Unknown destination" and the parameter name "Destination". Nothing on the page sets an identity. The error page's CheckIsPermittedViewDetails now returns false unless the typed ID equals User.Identity.Name, so with no signed-in user nobody can open the details. I want to add a sign-in that takes just an ID and no password, because it only stands in for the calling program's own sign-in. It calls FormsAuthentication.SetAuthCookie with a non-persistent cookie. The confirmation label echoes the typed text, so I HtmlEncode it.

The argument message now appends txtDestination.Text, which puts user text into what the error page renders. That page now encodes its labels. The designer file needs txtSignIn, btnSignIn and lblSignIn, and the markup needs the matching controls. The site probably also needs forms authentication enabled in its config, which I still need to check. Tests should pin down three things: a signed-in permitted ID sees the details, a mismatched or unpermitted ID is refused, and a destination containing markup comes back encoded.